When the relics preview closes while relic countdowns are still running, those per-relic countdowns keep firing. They mutate `_relicPosInfo` and rebuild a view that is already gone. Expiry can also fail to remove the right entry when the list has been refreshed with new objects. Closing the preview should stop every countdown, and an expired relic should reliably leave the preview.

Right now each relic entry gets a TimerMgr timer that decrements `releaseTime` once per second. When the count drops below zero, the timer removes `info` from `_relicPosInfo` and calls `UpRelicsInfo`. The comment already says these IDs aren't kept in `_timerId`, so `DisposeTimer` never stops them and they outlive the UI. I'll collect each returned id in a readonly list. In `Dispose`, after `DisposeTimer`, I'll call `RemoveTimer` on every id and then clear the list. One list is simpler than trying to fold them into the single `_timerId` field.

The removal goes through `Remove(info)`, which probably compares by reference. If `_relicPosInfo` has been repopulated with fresh objects since the timer started, nothing matches. I'll switch to `RemoveAll` keyed on `relic_pos` and `this_id`. The id list can grow if the fill runs several times during one open, but those ids get removed in Dispose anyway. A test should check that no timer callback runs after Dispose, and that an expired relic is dropped even after the list has been rebuilt with new objects.